In the speaker-loading and Irodori preparation handlers, the catch blocks are hard to read. A filtered general catch comes before a separate cancellation catch. Cancellation should stay silently ignored and other errors should still show in the status text. The ordering should say that plainly.

Both async handlers (the one that loads VoiceVox-compatible or local-engine speakers, and the one that awaits `_irodori.PrepareAsync`) first use `catch (Exception ex) when (ex is not OperationCanceledException)`, which writes `ex.Message` to `StatusText` unless `_closed` is set. After it comes a bare `catch (OperationCanceledException) { }`. As far as I can tell this already behaves correctly, because the filter lets cancellation fall through to the empty handler. But a reader has to work through the filter to see that. A catch for a derived type placed after `catch (Exception)` also looks like a mistake at first glance.

I'll put the specific `OperationCanceledException` catch first and drop the filter from the general catch. The more specific clause then wins because of its position, which is the usual C# idiom, and the filter is no longer needed. Keeping the filter with the new order would only say the same thing twice. Behavior should stay the same: a cancelled preparation or speaker load leaves `StatusText` alone, and any other exception still shows its message unless the window is closed. A test should cancel the token mid-load and check that the status is unchanged, then throw another exception and check that its message appears.